The single-line text prompt in MessageText and the rename dialog in SablRename are laid out with the same hand-written block of positions, sizes and window settings, copied into both constructors. Any tweak to one (a wider box, a moved button) has to be remembered in the other, or the two dialogs drift apart. I want both dialogs to share one layout so they always look the same.

Right now the MessageText constructor places a label at (12, 12), a text box at (12, 36), and OK and Cancel buttons at (216, 68) and (297, 68). It adds them to the form, wires AcceptButton and CancelButton, sets ClientSize to 384×104, and makes the window a fixed dialog with no maximize or minimize box, centred on screen. SablRename's constructor repeats that block line for line, with TBNazev in place of TBText. Nothing but copy-paste keeps the two in step.

I'll pull the block into a Friend Shared method on MessageText. It takes the form, the label, the text box and the two buttons, and both constructors call it. A shared base form class is the other obvious route. But the two classes declare their controls differently: SablRename uses WithEvents for at least BStorno, and MessageText sets DialogResult on its buttons. A helper that only places and configures controls it is given leaves each class's fields and event handling alone. The shared method must not set DialogResult, because SablRename's buttons don't have it, so each class keeps its own setting. Friend is enough, since both callers are in the same assembly. A test should check that both dialogs have the same bounds, ClientSize, border style and Accept/Cancel wiring as before. Other forms that might repeat the same layout still need a look.